The calculator gets chained expressions wrong when two additions or subtractions come before a multiplication or division. For example, 1 + 2 + 3 * 4 should give 15, but the multiplication is applied to the running sum instead of only to 3. Mixed chains like 1 + 2 - 3 * 4 or 10 - 2 - 3 * 4 are affected the same way. Normal precedence must hold for any sequence of operators.

When a third operator arrives and both pending slots hold + or -, the code keeps folding the new operand into m_dInput[1] as a signed sum. Only the case of '-' followed by '+' folds slot 1 into slot 0. Every other case leaves slot 1 holding something like 2 + 3 or 2 - 3. Slot 1 then takes the new operator, so a following * or / multiplies that whole partial sum rather than the last operand. That is why 1 + 2 + 3 * 4 goes wrong. The '-','+' branch already does the right kind of thing, so I will apply that idea in every case. I fold slot 1 into slot 0 using slot 0's sign, put the new operand in slot 1, move m_Opration[1] down to m_Opration[0], and store the new operator in m_Opration[1]. One rule then covers all four sign combinations, and slot 1 always holds exactly one term.

Shifting the operator changes what the slots mean for the code near line 246, which merges a finished higher-precedence result (temp) back into slot 1. Slot 1 now sits under slot 0's sign. If slot 0 is '-', slot 1 is the amount being subtracted, so a term with the same sign must be added to it and a term with the opposite sign subtracted. The test becomes whether m_Opration[1] equals m_Opration[0], rather than whether it is '+'. The final branch becomes a plain else. I believe only + or - reach that point, but that is worth confirming. Tests should cover 1 + 2 + 3 * 4 = 15, 1 + 2 - 3 * 4 = -9, 10 - 2 - 3 * 4 = -4, 10 - 2 + 3 * 4 = 20, and chains of only +/- such as 10 - 2 - 3 = 5.